When a CREATE column list is built from a boolean value, the column gets the SQL Server type `real` when it should be `bit`. Tables made this way store flags as floating-point numbers. Boolean values should map to `bit` so the generated tables have the correct types.

In CREATE mode, `StrContent` picks a SQL type from the .NET type of the value it is given: a string becomes nvarchar with a length, an int becomes int, a DateTime becomes datetime, a float becomes float, and an Image becomes image. A bool, though, currently comes out as `real`. The INSERT path already writes a bool as the quoted string 'True', and that fits a `bit` column, so the CREATE mapping is the part that is out of step. The fix belongs in the type-to-SQL mapping inside `StrContent`, probably in the branch that handles bool. I need to make sure that branch is checked before any numeric fallback that could catch it first.

The existing chained test should then expect "On bit" in place of "On real". That one assertion covers the bool branch while the neighbouring int, datetime, float and image mappings still hold. Tables that were already created with a `real` column are not touched by this fix.